Two tell-me-when tests in the Outlook lifecycle suite do not exercise the add-in the way it really runs. The delete-observation test announces the desktop client as available before any observation exists, and then waits for the new observation to appear in a list the provider only refreshes now and then. The popup test builds the popup on the test thread, never shows it, and gives it no name, numbers or action provider. Both tests should follow the real flow, with the popup living on Outlook's UI thread, so that they pass reliably and mean something.

In `TellMeWhenDeleteObservation…`, the test calls `tellMeWhen.onPridaLorAvailable()` straight after `start()`, then creates an observation for bob through the dialog and waits with `Host.WaitFor` until `getObservations()` contains bob. The provider refreshes its list at most every 30 s. My reading is that the early availability call probably triggers a refresh, and the refresh that follows the creation then falls inside that window and is skipped, so bob never turns up within the wait. I'll drop the early call and let the refresh that comes after the creation list him. I'll call `onPridaLorAvailable()` only once he is listed, before the id is looked up and deleted. I'll put a comment there about the 30 s limit so nobody moves the call back.

The popup test currently does `new TellMeWhenPopupForm()` on the xunit thread, wraps it in `TellMeWhenPopupProvider`, calls `makeCall`, and waits for `popup.IsDisposed`. A form made on a thread with no message pump, never shown, with no action provider or contents, is not what the provider shows to a user. Closing it probably depends on a pump that isn't there. I'll build it the way the provider does when a watched contact becomes available. That means creating the form and its `TellMeWhenPopupProvider` inside `ThreadHelper.getInstance().runInUiThread`, calling `setActionProvider`, `setName("Bob")` and `setPhoneNumbers` with one work number, and then `Show()`.

For that to work, the test host needs a real UI thread. `Host` will start a background STA thread that initialises `ThreadHelper` on itself, signals that it is ready, and then runs `Application.Run()`. The constructor waits for the ready signal before it goes on to launch the desktop client. Only after that is the thread in place for `runInUiThread` to use. The test file also needs a using for the MTSupport namespace.

I'd prefer to press the popup's call button, but in this setup it stays disabled while the licence is refused. So the test calls `actions.makeCall` on the action provider that sits behind that button, from the test thread. What the test should pin down is that the action places the call and that the shown popup then closes and is disposed. For deletion, it should pin down that the id is gone from `TellMeWhenDelegateFactory`'s observations.